Source files across the Correspondence client import namespaces they no longer use. Some of those namespaces also bring in names that clash with types from NORROTO. The using blocks should list only what each file needs, so references resolve without ambiguity and dependencies are easy to see.

This file imports GALRIRIX.BLL.Implementations, GALRIRIX.LookUp, GALRIRIX.UIBaseApp, NORROTO.UIBase.Mail, and three NHiber sub-namespaces: Implementations, Associations and Filters. Nothing in the file appears to use them. They widen the set of names the compiler has to search and suggest dependencies that are not real. Elsewhere, the same kind of imports seem to make simple names like IUser, IHome and IGroupBase ambiguous, which is why those files pin the names with aliases to NORROTO. In this file I would rather drop the dead imports than alias, because the file does not appear to need those namespaces at all.

I keep GALRIRIX.Common, Filters.Interface, BLL, UIProcess, Commons, NORROTO.UIBase, FO, NHiber, Correspondence.Views and the Action alias. Before removing each import, I still need to check that no extension method or attribute in the file depends on it quietly. The check here is simply that the project compiles with no new ambiguity errors and behaves the same.